The point-calculation code for the tap, auto and pickup item branches is cluttered. Every result from MyMathCoefficient goes into a throwaway BigInteger local (nptmp, nptmp1, nnptmp), which is read once on the next line. This doubles the length of each branch and makes the three branches harder to compare. Other parts of GameManager are being cleaned up too: redundant casts and unused locals are going. I want this block tidied the same way, with every computed value, and therefore every point total the player sees, staying exactly as it is.

In each branch, a loop over the item levels adds a MyMathCoefficient result to plusPointBase whenever the level is above zero. After the loop, nextPlusPointBase and nextNextPlusPointBase are set. Each of these calls is first stored in a local BigInteger named nptmp, nptmp1 or nnptmp, and that local is used exactly once, right away. The locals add nothing. They do not name an idea beyond what the assignment target already says, they are not reused, and they force a reader to check that the three near-identical branches really do the same thing. That is harder than it needs to be, because the same names such as nptmp and nnptmp are reused in every branch.

I will fold each call straight into the statement that uses it. Inside the loops, that means compound additions to plusPointBase. After the loops, it means direct assignments to nextPlusPointBase and nextNextPlusPointBase. In the tap branch, the "+ 1" goes at the end of the same expression. I considered a small helper that wraps MyMathCoefficient with the trailing 1 argument. It would add a new name for little gain and would hide the coefficient and level arguments that differ between branches. Inlining is the smallest change that matches the rest of the cleanup, which only drops redundant casts and unused locals.

Behaviour must be identical. Every argument expression stays as it is: the (int) cast on tapItemLvCoefficient, the indexing by i or itemNum, the "+ 1" on the level, and tmpItemLv in the pickup branch. BigInteger addition gives the same result whether or not the call result is stored first. animalCnt still increments next to the addition in the pickup loop, and the final assignments to plusTapPoint, plusAutoPoint and pickItemPlusPoint stay the same. The tap loop tests tapItemLv[i] but adds a value computed from tapItemLv[itemNum]. I am keeping that exactly as it is so this stays a pure refactor, but it needs a separate look. The comment about tmpItemLv stays next to the line it describes.

No callers or other files depend on these locals, because they are method-scoped. Nothing else has to change here. A test would pin down plusTapPoint, plusAutoPoint, pickItemPlusPoint, nextPlusPointBase and nextNextPlusPointBase for fixed level arrays and coefficients in each branch. It should include zero-level items that the loops skip, and a pickup case where tmpItemLv differs from the stored level. The values must match what the current code produces.